In the patch-version bump code, the prerelease-handling variables `aftered` and `after` have unclear names that make the logic hard to read. Rename them to say what they hold, with no change in behaviour, so the code is easier for future maintainers to follow.

The bump logic parses the patch number, increments it, and builds `newVer`. It then takes the third dot-separated piece of `oldVer` into `aftered`. If that piece contains a '-', it takes everything after the first '-' in `oldVer` into `after` and appends it, so "1.2.3-rc-1" becomes "1.2.4-rc-1". The names `aftered` and `after` tell a reader nothing. The first holds the patch field together with any prerelease tail, and the second holds just that tail. I'll rename them to `patchWithSuffix` and `suffix`.

This is only a rename inside one block, so the format string, the first-dash behaviour and the replace into `lines[i]` stay exactly as they are. I'm deliberately not reworking the split logic here, since that would turn a rename into a behaviour change. Existing tests should pass unchanged. It's worth having a test that pins "1.2.3" to "1.2.4" and "1.2.3-rc-1" to "1.2.4-rc-1".